When a plan is duplicated, several calculators lose their independence from the original. These are inflation compensation, required savings rate, required lump sum, interest withdrawal, capital need, cost calculator and rented property. Editing their inputs in the copy also changes the original. Every calculator's state should be copied independently so the two plans stay separate.

The copy method builds `erg` and deep-copies a set of calculator inputs, such as SparplanAnlageEingaben, KapitalVerrentungEingaben, Inflationsverlust, PrivatBilanz, Einkommensentwicklung and Risikoprofiler. Inflationsausgleich, ErforderlicheSparrate, ErforderlicheEinmalanlage, Zinsentnahme, KapitalbedarfEingaben, KostenRechner and VermieteteImmobilie are missing from that list. Depending on how `erg` is created earlier in the method, the copy probably either shares those objects by reference or keeps default-constructed values. Either way the duplicate does not behave as an independent copy. The fix is to add a DeepCopy call for each of them, following the existing pattern rather than switching to a serialization-based clone, which would change the whole method.

I still need to check that each of these types has a DeepCopy method. I also need to check whether any of these properties can be null, because the existing lines assume non-null. A test should copy a plan, change a field in each of these seven objects on the copy, and assert that the original stays unchanged.